The main screen's Android activity picks its options menu and toolbar title by switching on the view model's selected tab index using bare numbers 0, 1 and 2. Nothing ties those numbers to the vehicle list, user profile and information tabs, so reordering or adding a tab silently gives the wrong menu or title. The tabs should be referred to by name, defined once, so the activity and view model always agree.

Right now the activity switches on ViewModel.SelectedViewModelIndex in two places. One builds the options menu: index 0 (vehicles) and 2 (information) get no menu, and index 1 (settings/user profile) inflates menu_settings. The other sets _tvTitle.Text to LocVehiclesTitle, LocUserProfileTitle or LocInformationTitle. Both depend on the literals 0, 1 and 2 matching whatever order the view model uses for its child view models. Only comments link them, so the meaning lives in several copies that can drift apart.

I plan to put named constants on MainViewModel for each tab, probably const ints so they can be used as case labels, and use them in both switches. The constants belong on the view model, which owns the tab order, rather than in a local enum in the activity, so the iOS side and the view model's own logic can share them. The view model's construction of its tab list and any other index checks probably need the same constants, which I still need to look at. Behavior stays the same as long as the constants are 0, 1 and 2. A test should pin each constant to the position of the matching view model in the tab collection.